The receive loop in CommunicationBase reads length-prefixed frames off the TCP stream, but each completed message is thrown away and never decoded or delivered. Registered protocol handlers therefore never fire on the receiving side. Each complete frame should reach the protocol dispatcher, in arrival order.

Right now ReceiveMsg collects bytes in netCacheBytes and tracks the expected frame size in nEvent. Once enough bytes are buffered (nEvent <= netCacheBytes.Count), it just removes those bytes and resets nEvent to -1. The payload is never passed on, so m_protocolReceived, the ProtocolReceived instance the class already holds, never sees it. The fix is to call OnProtocolReceived with the first nEvent bytes before they are removed. That slice is the 4-byte ID followed by the JSON body, which is the format the dispatcher decodes. The dispatcher also takes a TcpSocket for the remote, so I build one from m_client.Client once, before the loop, and reuse it for every frame. That means importing SocketLibs.

The copy has to be taken with GetRange before RemoveRange, otherwise the data is gone. Two messages sent back to back in one read must both arrive, in order. A test over a loopback pair should send a C2M_Login and then a LoginData and check that the handlers receive both in that order. A second test should send a length prefix below four and check that ReceiveMsg ends and the connection closes. I still need to check how the loop handles that case today.